Extracting metadata and attaching digital content to a bibliographic record are currently out of reach, because nothing in the program starts them. Users need Cataloging > Create > Extract Metadata and Action > Attach Digital Content menu commands that launch these workflows and enable only when they apply.

The desktop form already holds m_ExtractMetadata and m_AttachDigitalContent. Nothing ever calls DoExtraction or AttachFiles, though, so a user cannot start extraction at all, and cannot attach a first file to a record either. The editor's symbol for digital content appears only after a record has an attachment, so it is no help for the first one. The other menu commands follow one pattern: a Click handler checks MenuItemEnabled, calls into a manager, and sends any exception to Utility.DisplayExceptionMsg. I'll give both new items that same shape rather than calling the managers through some other route. That keeps the enable logic in one place.

Several other places need matching changes. The items have to be declared in the designer, listed in the enable-all block, and given cases in the enable-state switch. Extract Metadata needs only a non-null manager, since DoExtraction asks for an authorization itself when the user is logged off. Attach Digital Content also needs an open bib record or a local bib list, because AttachFiles falls back to the first selected row of that list. Tests should pin down both enable states and confirm that a failure inside either call is reported rather than thrown.